In the settings panel, clearing the target FPS field and pressing Apply throws a FormatException. Apply then stops partway: the language is already saved, the frame rates and the settings after them are not, and the panel stays open. An empty or unparsable FPS field should instead keep the last valid frame rate, while Apply saves the other settings and closes the panel normally.

Apply writes the settings in order. It sets the language first, then the target FPS toggle, then parses targetFpsInput.text with int.Parse and stores the result in prevTargetFps. The input only accepts digits, but the field can still be empty, and int.Parse("") throws. The exception stops Apply after the language, so everything later in the method is skipped and the panel never closes. The background FPS field goes through int.Parse in the same way and fails the same way. I don't want to reject the input or block Apply. The simplest fix is int.TryParse for both fields, assigning prevTargetFps or prevBackgroundFps only when parsing succeeds, so the previous value is written back through SetTargetFpsValue and SetBackgroundFpsValue. I still need to check whether reopening the panel refreshes the input text from the stored value.

The existing test asserts the old failure, so I rename it and change what it checks. It should now assert that StandIn.Errors is empty, that the settings panel is closed after Apply, that the language still changes to German, and that the target FPS stays at GameSettings.defaultTargetFps. Because the panel closes, the test reopens it through the main-menu Settings button instead of pressing Cancel. It then checks that the field shows the default value again.